Stopping a running model import makes it end as failed instead of stopped. Stopping also clears the steps, client and context while the import is still using them. A user who stops an import should see it reported as stopped, without spurious errors, just as other stoppable actions already behave.

Right now the stop path cancels _CancellationTokenSource and then, at once, clears Steps, nulls _LoodsmanClient, _CurrentStep and _Context, and calls Dispose. The import task is still running at that point and reads all of these, plus the token. So it can hit a null current step or a disposed token source. Separately, the catch-all in the import wraps every exception, including the OperationCanceledException a stop produces, into InvalidDataException with CantImportModel and marks the step Failed. Either way the action looks failed rather than stopped.

I'll defer the cleanup to a continuation on _Task so it runs only after the import has ended. I use ExecuteSynchronously so it runs right as the task completes. I'll also add an exception filter so that OperationCanceledException passes through unwrapped when the token is actually cancelled. The task then ends cancelled, which is probably what maps to Stopped. A cancellation exception without a requested stop is still treated as a failure. The test should start the import, stop it, wait for it to finish, and assert that the state is TechProcessState.Stopped.